The second out value of WriteToDali_ReturnResponse goes by different names in different places. Here it is called dataCount, and elsewhere it is b or val_3. It is not a count. It is the reply status: 2 means data came back, 1 means no answer. The name dataCount misleads anyone reading the search, Query_Click and ledStatus logic. Separately, the led20 button handler is still named button20_Click, so a comment is needed to explain it. The code should say what it means, and it should behave exactly as it does today.

Today the device search loop, Query_Click and ledStatus all call WriteToDali_ReturnResponse with two out bytes, ledRet and dataCount. Each one then branches on dataCount. A value of 0x02 means the device answered and ledRet holds the reply. A value of 0x01 shows "no answer". Any other value leaves the label with its earlier text. The comments repeat the same wording: "a data count of 2", "a count of 1". In the scan code elsewhere in the project the same pair is named val_2 and val_3, and in the parameter-reading code it is a and b. The comment there already calls b "the reply status" and lists 3 as an error.

So the problem is naming, not behaviour. "dataCount" suggests the number of bytes returned. Someone reading the search loop could reasonably wonder why a count of 2 means presence while a count of 1 means silence. I want one name that matches what the value is, used everywhere the call appears. I am choosing responseStatus, with response for the data byte where the other files use generic names. In this file I am keeping ledRet, because it already reads fine and is used throughout these handlers.

I could instead introduce named constants or an enum for the statuses 1 and 2. That would spread into every comparison and change the types passed to the out parameters. That goes beyond a rename. A consistent local name plus the existing comments explains enough, and the numeric comparisons stay exactly as they are.

The same pass covers the odd handler name. led20's click handler is button20_Click, while its neighbours are ledN_Click. A doc comment currently explains the mismatch. Renaming the handler to led20_Click makes that comment unnecessary, so I am dropping it. The designer wiring in the form's designer file has to change in the same step, or the build breaks. The checkbox handler checkBox3_CheckedChanged_1 for checkAuto has the same problem and its designer line changes too. The demo colour field c becomes demoColor, and the daliCmd_t constructor parameters p1 to p6 get real names. Each of these is local, and I need to update every use.

Edge cases are limited to making sure nothing changes. The status values 0x02 and 0x01 stay as they are. The "any other status leaves the label" behaviour stays. The address byte expression (lastNum << 1) | 0x01 and the commands 0x91, 0x97, 0x99 and 0x90 are untouched. Because these are out arguments, every declaration and every use in a method must be renamed together. Otherwise the compiler catches it, which is a useful check in itself. Nothing else in the project should still refer to button20_Click or checkBox3_CheckedChanged_1, and that needs a search.

For verification, the main point is the build plus unchanged behaviour. Clicking led20 should still call ledStatus with index 20. Toggling Auto should still start and stop the scene cycling. A search against a bus where addresses answer with status 2 should mark the same leds as before. Query_Click with a status of 1 should still write "no answer" to every label, and with a status of 2 it should show the same hex and bit values.